The C10 gateway's TCP handling needs coverage against how real analyzers and servers behave on the wire. Four cases matter. An analyzer's ORL^O34 reply to an order may arrive split across TCP segments. A result may be longer than 10 KB inside its MLLP frame. A result may come with no MLLP frame at all on a line the analyzer leaves open. A result server may accept a message and then neither answer nor close. In addition, a garbled result that is sent again should be parsed again, not skipped. Each case needs a test that fails if the behaviour regresses.

The C10 gateway tests already cover the happy path for orders (C4), for results going in and being forwarded (C3 + C5), and for a garbled result (C6). What they do not cover is how the readers deal with the byte stream. Every peer in the fixtures writes its whole answer with one WriteAsync, so a reader that does a single Read, or that stops at a fixed buffer size, would still pass. I want tests that fail on exactly those shortcuts. I still need to look at each read loop in the clients and the listener to see which one currently takes such a shortcut.

The first thing I need is a way to make a peer fragment its output. The ServeOnce helper takes a reply function. I plan to treat a '\f' in that reply as a split point: the helper writes each part separately, waiting 200 ms between them. No real HL7 or MLLP traffic contains a form feed, so it is free to use as a marker, and the null reply still means "hold the line". With that, the order test can have the analyzer send the MSH of the ORL^O34 first and the MSA plus the frame end later. C10AnalyzerClient.SendOrderAsync must then return Status "AA" and UritId 0x1234. It can only do that if it keeps reading until "\x1c\r" rather than parsing whatever the first read gave it.

For results I also need to send bare HL7 without the MLLP wrapper. To do that I plan to give Exchange an optional mllp flag that defaults to true, so existing callers do not change. The theory covers two cases. With MLLP, 400 OBX segments push the message well past 10 KB. Without MLLP, a short message with 2 OBX segments is sent and the connection stays open. The gateway cannot see a frame end there, so it can only know the message is complete when the read times out. Setting timeoutMs to 500 keeps that wait short. In both cases the test checks that the ACK carries the control id, that exactly one result is stored, and that its item count equals the number of OBX segments sent. A truncated read would either fail the parse or store fewer items, so the count is the key assertion. Wrapping the exchange in Within bounds the test if the gateway never answers.

For the silent result server, the reply given to ServeOnce returns null, so the server reads the message and then holds the connection. ServerApiClient.SendHl7MessageAsync must give up on its own after TimeoutMs and return IsSuccess false with the message "Таймаут ожидания ACK от TCP сервера". Asserting on the exact text pins down which failure path was taken. A generic socket error would produce a different message.

The C6 extension covers repeats. The existing results test notes that a repeated valid message is only ACKed. A garbled message, though, is not a real duplicate, because it was stored under a PARSE_ERROR_ id. So I plan to send the same garbled message a second time and expect another AE with its control id and a total count of 2. Otherwise a duplicate check on the control id could quietly swallow a retry after the sender has fixed nothing.

Edge cases I am watching: the 200 ms gap must stay below the client's read timeout, or the split-reply test would become a timeout test. Results are stored asynchronously, so the count checks go through WaitUntil. The new usings for System.Text and the Communication namespace are needed for Encoding and ServerApiClient.